Person lookups in the desktop windows each pass a different load-level name to PessoaDal.Carregar: SomenteBasico, Id, Resumida, Basica, Mínima. These should all ask for one agreed basic level, so the windows load a person's id-or-document lookup consistently and the codebase stays buildable.

In this window, the person field resolves its text in two steps. If the trimmed text is all digits, it calls PessoaDal.Carregar with the id from StrToLongDef. If no person is found and the digits are 11 or 14 long, it tries them as a CPF/CNPJ. Both calls ask for CargaBusca.SomenteBasico. The sibling windows use Id, Resumida, Basica and Mínima for the same lookup, which probably means the enum is being reduced to a single basic member, Simples. I only swap the argument here. The digit check, the 11/14 length rule and the fallback to the search dialog stay as they are.

The other windows need the same swap, and their other enum renames (FaturaTipo, AcaoRelatorio) and the unused Reports using belong with it. I still need to check that Simples loads every field these windows read afterwards. A test should confirm that an id and an 11- or 14-digit document both still resolve a person, and that "123" with no matching id still opens the search.